The Studio code is full of bare numbers that duplicate facts defined elsewhere. Examples are the doodle thumbnail size, the playfield dimensions, the maximum element count and the doodle file format version. When one of these values changes, copies of it are easy to miss and the code silently falls out of sync. Each of these places should take its value from the owning class, with behaviour left as it is.

In the doodle browser, displaySelectedDoodle allocates a Color buffer of a hard-coded 57600 entries. It then writes it into a 320×180 rectangle at (29, 35) on the thumbnail texture. Separately, the import path rejects files whose doodleFileVersion is greater than 3. Both numbers really belong to UserDoodle: the thumbnail dimensions and the current data version. I'll reference UserDoodle.THUMBNAIL_WIDTH, THUMBNAIL_HEIGHT and DATA_VERSION instead. The buffer length then comes from the same width and height that define the rectangle, so the two cannot drift apart. This matters because SetData expects pixel.Length to match the rectangle's area. The offset (29, 35) is a layout position in this dialog, not a property of the thumbnail, so it stays literal.

The constants need to exist on UserDoodle with values that keep current behaviour: width 320 and height 180, which multiply to 57600, and a data version of 3. That class probably also gains MAX_ELEM_COUNT for the 4000 limit used by the editor and palette. Those files and the playfield-size uses get the same treatment. A test should confirm that a version-3 file still imports and that a version-4 file still triggers the "newer version" dialog.